On the main menu, flipping through heroes with the "next" button makes the shown hero's idle animation fire more and more often. Every pass through the heroes seems to add another idle cycle on top of the existing ones. After any amount of browsing there should be exactly one idle rhythm: idle about a second, then rest for several seconds.

SetAction on InitMain sets actionNum and picks a random variant with Random.Range(1, 3). It probably also schedules the next idle step through Invoke, and browsing calls it again on each click. Nothing clears the earlier schedule, so each click leaves another timed chain running. Those chains overlap, and the hero restarts its idle well before the rest period ends. The fix is to clear pending invokes on entry, so each call starts from a single schedule. I'm using a bare CancelInvoke() rather than a name-specific cancel or an IsInvoking guard. It also drops any chain scheduled under a different method name. The catch is that it cancels every invoke on this MonoBehaviour, so I still need to check that InitMain schedules nothing else that must survive a hero switch.

The test boots with the tutorial flags set and sets idie2Time to 1 s. It clicks ButtonYou four times, then steps 30 s at 60 fps. It asserts each new idle start comes more than 4.9 s after the previous one, and that at least three starts occur.